When a project has a schematic tunnel whose roof width changes after its geometry profile was saved, reopening it puts the wall feet where the old roof was. This happens in both the geology program and the Manager. The wall feet should follow the current roof width so the drawn profile matches the tunnel.

For a schematic tunnel, both readers rebuild the first geometry from the tunnel's own values. They set VLLeft.X and VLRight.X to plus or minus RoofWidth / 2 and zero the Y values. They then place BLLeft and BLRight from VLLeft.LocalX and VLRight.LocalX, offset by LeftWallLength. LocalX is probably still the value loaded from the stored profile, because in the Manager CalculateLocalCoordinates only runs after this block. So if the roof was widened after the profile was written, the feet keep the old roof edge while the roof corners move. The fix is to offset from the X values just assigned. This must be done in TunnDocGeology and in TunnDoc_Manager, since they duplicate the logic.

The test marks P1-T2's first geometry as schematic and writes geometry.td with the old profile. It then sets RoofWidth to 10 and writes only the project. It reads the project back through both the geology IO and the Manager's FileIO, and asserts BLLeft.X is -10 and BLRight.X is 10 in each. That pins down that the stale profile no longer wins.